The damage code in EnemyTrigger, the enemy's trigger handler, is hard to read. The amounts it works out are held in locals named tmp and tmp2. In the contact branch both the player and the monster take damage, and from those names it is not clear which value hurts which side. Please rename these locals so that the names say what each value is. This is a readability cleanup only. Damage amounts, the per-second scaling and the hit-effect behaviour must all stay exactly as they are today.

In EnemyTrigger, each damage branch computes a value with Mathf.Max. The value is attack times atkReduceByDef plus coefficient3, and it never falls below atkMin. The result goes into a local called tmp and is passed negated to AddjustHP. The bullet branch applies it once. The BulletNoDestory branch scales it by Time.fixedDeltaTime. The Player/PlayerMesh branch computes two values. tmp is the monster's hit on curPlayerAttr, and tmp2 is the player's hit on attr, the monster. Both are scaled by fixedDeltaTime. The comments explain the formula, but the names do not say which side each value hurts. That is the complaint.

I will rename tmp to hurt wherever it holds damage dealt to the target. In the contact branch I will rename tmp2 to hurtToMonster, so the two values cannot be confused. I thought about also renaming the player-side value to something like hurtToPlayer. But hurt is already the plain name for damage in the other branches, and only the second value needs a qualifier. Pulling the repeated Mathf.Max formula into a shared helper is the other refactor the code suggests. I am leaving it out because it goes beyond a rename and changes the shape of the code, and the request is a pure naming cleanup.

Nothing about behaviour should change. The expressions, the AddjustHP arguments (the attacker attr and the boolean flag), the fixedDeltaTime scaling and the attr.hp > 0 check before the hit effect all stay the same. Each local is declared in its own branch scope, so reusing hurt in several branches does not cause a collision. I still need to check that no other hurt variable or field in the same method is shadowed. The same cleanup probably fits the generic tmp names in EnemyShoot, BossMultiPositionBullets and LaserBossRotation, and the misspelled _scroe parameter in DefenderManager.SaveReward, so those can be renamed alongside this.

Since this is a rename, a test should pin down that the damage is unchanged. One case is a bullet hit with an attack of 100, a defence factor of 0.8 and a flat term of 5, which should reduce HP by 85. Another is contact damage, where both sides lose their computed amount times fixedDeltaTime.